Several of the converter's export routines lean on two shared fields whose names mislead. One is called a "temp dir", but it holds no temporary folder. Its emptiness decides whether the source root is worked out again from each file. The other is called a "log folder", but it is the base that the results report path, or a log path, is built from. Anyone reading or changing these loops is pushed toward the wrong idea of what the values hold. I want these fields named for what they do, with comments matching, and behaviour left exactly as it is today.

In each of the four export loops in this file, the code checks strTempDir.Length == 0 before re-deriving strSourceDirectory. It looks for the first backslash from index 3 onward in srcMboxFiles[i], so a drive prefix like "C:\" is skipped. An empty catch around that block leaves the previous file's root in place if it throws. After each loop, the code builds strReportPath by appending resource 1479 to strLogFolder, opens it only if File.Exists, and then opens strToOpen if the directory exists. Nothing in these paths uses strTempDir as a temporary directory. It only acts as a switch: when it is empty, the root is recomputed per file. That makes the name actively misleading.

I'll rename strTempDir to rootPrefix and strLogFolder to reportFolder. A new name is cheaper and clearer than a comment at every use site explaining that the temp dir isn't a temp dir. I'm also not folding the four copies of the root-derivation block into one helper, even though the repetition invites it. The copies in sibling files differ in detail: one uses a resource string as the separator, and another falls back to the first three characters. A merge would be a behavioural change, and I don't want it mixed into a naming fix. The same pass also renames idx_cbFormatAs to intMaxMB in other files, where it guards the reconnect-on-31 condition and is reset to 0 alongside the combo boxes. That rename is mechanical in the same way, but it isn't used in this file.

The rename has to reach every reader at once. That means the field declarations, which probably live in the main form's partial class and still need a look, plus each sibling export file. Those files build paths in different ways: reportFolder plus "\\" and resource 1479, reportFolder plus ".log", and reportFolder plus "\\Exc.txt". The explanatory comments that mention strTempDir by name need the same edit, or they will describe a field that no longer exists. I should also search for any remaining uses, including ones in string-based lookups, before building. A missed use in a partial class will simply fail to compile, which helps.

Edge cases carry over unchanged. The empty-catch fallback still keeps the prior file's root. Paths shorter than three characters still throw inside the guarded block. A missing report file or output folder still just isn't opened. None of the comparisons or string concatenations change, so the report path string is built the same way as before.

For testing, the point to pin down is that nothing observable moves. With rootPrefix empty, a run over files under different first-level folders should recompute strSourceDirectory per file, exactly as before. With it set, the preset root should be kept for every file. The report path should equal the folder value followed by resource 1479 in this file, and the file should be opened only when it exists.